The alarm-address settings code is hard to follow because its locals have meaningless names like `s`, `str`, `str2` and `num2` to `num4`. Worse, `s` holds the device cell while `str` holds the bed cell, so the names hide which grid column each value comes from. That makes the save, load and auto-fill logic easy to misread and risky to edit. Please give these locals names that say what they hold: bed number, device number and address. How the screen reads, stores and fills alarm addresses must not change at all.

This class has three routines that work on the alarm-address grid. The save path walks the committed rows, skipping the trailing new-row placeholder, and reads three cells per row. It parses them as integers and rejects non-positive bed or device numbers and negative addresses by throwing. It stores each row in a dictionary keyed by bed number with the value "device_address", and assigns the dictionary to DictAlarmAddress only if every row succeeds. The load path splits each stored value on the underscore and writes bed, device and address back into the grid. The auto-fill handler starts from the first row and writes 23 rows, adding 3 to the device number and 1 to the address on each row.

The trouble is purely in the names. In the save loop, `str` comes from cell 0 (bed), `s` from cell 1 (device) and `str2` from cell 2 (address), and these feed `num2`, `num3` and `num4`. In the auto-fill handler, `s`, `s2` and `s3` map to the same cells, but `num` and `num2` now mean device and address. The same short name means different things in neighbouring methods, and `s` means "device" in one place and "bed" in another. Anyone checking the bounds condition or the "device_address" concatenation has to trace every variable back to its cell index first.

I'll use one naming scheme across all three methods. Text read from cells becomes bedText, devText and addressText. The parsed integers become bedNo, devNo and address. The dictionary becomes alarmAddresses and the split result becomes devAddressParts. Keeping the names consistent between save, load and auto-fill matters more than the exact words: a reader can then see at a glance that load reverses save. I'm not pulling the parsing into a shared helper or reshaping the loops, even though the repeated parse-and-check code invites it. A helper would change where exceptions come from and how the catch behaves, and this pass should stay a behaviour-neutral rename. The fit-parameter form gets the same kind of cleanup alongside this, with its numbered doubles renamed after the DcirFitParam fields they set.

The edge cases have to come through exactly as they are. A duplicate bed number still makes Add throw and discards the whole edit. A zero bed or device number still throws. A stored value without an underscore is still skipped on load, and only the first two parts are shown. Auto-fill still runs only when the current row is index 0 and all three cells hold text, and it still clears the grid first. One oddity I notice: the whitespace guard around Add comes after int.Parse, so a blank cell throws before the guard is ever reached. Whether that guard should move is a behaviour question for its own change, not something to slip into a rename.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and the public surface (_sysConfig.DictAlarmAddress, dataGridViewAlarmAddress, the handler signatures) keeps its names. The existing comments refer to bed, device and address in words, so they now line up with the code without edits. I'll still build to catch any missed reference inside each method.

A test should fix the observable behaviour so the rename can be checked. Grid rows (bed 1, device 4, address 12) should save as key 1 with value "4_12", and loading that dictionary should rebuild the same row. A duplicate bed, a zero or negative bed or device number, or a negative address should leave DictAlarmAddress unchanged. Auto-fill from device 1 and address 100 should give 23 rows, with the second row being bed 2, device 4, address 101.